The admin licence page has nothing on the server to talk to. Administrators cannot save a licence account or see which one is in effect. The user seat limit does not follow the licence either. A configured NumberOfUsersLimit is not the number a licence grants. We want the page to read and save the licence, and the seat limit to come from the resolved licence, falling back to the trial's seats. When no licence is in effect, the page's GET should answer 200 with JSON null rather than an empty 204.

Program builds an Autofac container that holds the settings and the database contexts. The framework's services run in a child scope of that container. Nothing for licensing is registered yet, so the licence controller and the other new pieces cannot resolve the catalog, the resolver or the writer. I register LicenseCatalog, LicenseResolver and LicenseWriter as single instances in the program container. The catalog loads its signing parameters once, so building it again per request would be wasteful. Putting them in the parent container also lets Program itself resolve the resolver during startup.

The seat limit is the other need. Once the encryption key and vector are set, I create ServerContext.AppSettings as a ServerAppSettings that takes the configuration and a delegate. The delegate returns the resolved licence's MaxSeats, or LicenseResult.TrialSeats when Resolve gives null. Using a delegate rather than a fixed number means a licence saved while the server runs takes effect without a restart. I still need to check whether ServerContext.AppSettings is assigned anywhere else. I also need to confirm the ServerAppSettings constructor accepts this delegate.

ASP.NET Core turns a null action result into a 204 through HttpNoContentOutputFormatter. The page expects a 200 with a JSON null body. So I remove that formatter in AddControllers, which affects every controller, and I should check that no other endpoint relies on 204s. Tests should cover several cases. A fresh server's GET answers 200 with null. Saving a trial answers the trial seats only. A saved but refused key is still written to Global.json while the GET stays null. NumberOfUsersLimit stays at the trial seats even when configuration says 100.